In TankController, the followTurret method uses two local variables named e1 and e2. These names say nothing about what they hold, so anyone reading the steering logic has to work out that one is the hull's yaw and the other is the turret's. The variables should have descriptive names that make the hull-versus-turret comparison readable. The doc comment should use the same names. Behaviour must stay exactly the same.

followTurret reads the hull's and the turret's euler Y angles and wraps each into 0..360. It then subtracts the turret angle from both values, which leaves the first as the relative hull angle and the second as zero. The first is folded into -180..180. If that angle is within NO_WHEEL_LIMIT of zero the tank calls moveForward. Otherwise the sign decides which track gets the negative torque, so the tank spins toward the turret. The whole block depends on e1 and e2, and the summary comment has to explain them in prose. I'll rename them to hullYaw and turretYaw and update the summary to match. Both are locals, so nothing outside this method refers to them.

I'm deliberately keeping the odd self-subtraction that sets turretYaw to zero. I'm also keeping the comparisons against turretYaw, even though a literal zero would read more plainly. Replacing them changes the shape of the logic, and this task is only about naming. One naming caveat: after the subtraction, hullYaw holds the hull's angle relative to the turret rather than an absolute yaw. The updated summary already says it "becomes the hull minus turret angle," so I'll rely on that wording and not pick a longer name. The torque expressions and the bias constants stay untouched. The inline comment about the track values doesn't mention the variables, so it needs no edit. Any test should show the same track speeds as before for hull angles just inside and just outside the limit, on both sides, and across the 180 wrap.